Strip footings can only be made as one solid block of a single material, given its width, height, bottom and material. Imported foundations and real footing designs are often built up in layers across their width, and there is currently no way to describe those layers. A strip type should be able to carry a list of layers, each with a material, a thickness and whether it is the core, and should record how far it rises above its middle and how far it drops below it.

At present StripFootings.CreateType builds a type from a name, width, height, bottom and one material. Nothing on the type describes its layers. The recognizers for foreign elements read footprints as bands, and layered strips probably need more than one material, so I want an overload that takes a list of LayerSpec along with upper, width, lower and bottom. I don't want to duplicate the type-building logic. The overload calls the existing CreateType with height equal to upper + lower. It then clones the attrs and adds a "layers" JsonArray. Each entry has the material id from Materials.Ensure, the thickness and the core flag. The entity is replaced through edit.Replace. Reusing Materials.Ensure means a layer's material is created if it is missing.

I still need to check that the single material and the layer thicknesses stay consistent, and how the quantity and geometry code reads "layers". A test should make a layered strip and assert that the layers come back with their materials, thicknesses and core flags, and that the height equals upper + lower.